The interop wrapper classes are full of casts that do nothing. Examples are an upcast of `this` or an argument to `Il2CppObjectBase` before it goes to `Il2CppObjectBaseToPtr`/`Il2CppObjectBaseToPtrNotNull`, a `(nint)` in the middle of a pointer conversion, and `(void**) null` passed to `il2cpp_runtime_invoke`. They make long field-access and invoke lines hard to read and review, and they hide the casts that actually matter. I want these redundant casts cleaned out of `OptionScorerBase` and the other wrappers, with no change to behaviour. Every native call, field offset and exception check must stay exactly as it is.

In `OptionScorerBase<T, TContext>`, the `isDisabled` getter, the protected constructor and the backing-field accessor all get the native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. The class derives from `Il2CppSystem.Object`, and its wrappers go through `Il2CppObjectBaseToPtrNotNull`, so `this` probably converts to `Il2CppObjectBase` implicitly and the upcast adds nothing. In the field accessors the helper's result is also wrapped in `(nint)` before `(byte*)`. That extra step doesn't change the address being computed. In the constructor, `(void**) null` is passed as the argument array where a bare `null` would be typed the same way. The getter already passes `null` and `this` without casts, so the file mixes the two styles for the same call.

My approach is to delete only casts the compiler can infer, so each expression keeps its meaning. One thing I need to check is that no `Il2CppObjectBaseToPtrNotNull` overload takes a parameter other than `Il2CppObjectBase`. If one exists, removing the cast could change which overload is picked. I also need to confirm that dropping `(nint)` leaves the helper's return type converting straight to `byte*`, since the field reads rely on that. I'm keeping the casts that carry meaning: `(byte*)` for pointer arithmetic, `(int)` on `il2cpp_field_get_offset`, and `*(bool*)` when dereferencing. The comments about bypassing the getter and setter stay accurate, because the offset arithmetic is unchanged.

The same pattern runs through other wrappers, so those files need the same cleanup. That includes `this`, `context` and `scorers` in `CompositePriorityQualifier` and `CompositeAllOrNothingQualifier`, plus the `(IntPtr)` before `il2cpp_object_unbox`. In `AIManager` the static-field setters cast through `(void*)(nint)`, and the outer `(void*)` has to stay. The `(void**)array` argument casts stay too, because there a stackalloc `IntPtr*` really is being retyped. There are probably more files than these, and I'll sweep for the same forms.

Since nothing is meant to change at runtime, the main check is that everything still compiles under `unsafe` with no overload ambiguity. Reading and writing `isDisabled` through the backing field should round-trip a value without calling `set_isDisabled`. A null `this` should still throw from `Il2CppObjectBaseToPtrNotNull` before any invoke. Constructors should still raise native exceptions through `RaiseExceptionIfNecessary`.